The in-game UI can raise a request to open the market, but the main game state never responds to it, so pressing the market control does nothing. The game state should react to that request the same way it already does for shipping and info windows.

The main game state wires itself to the game UI when it enters. It subscribes to viewModel events such as OnFollow and OnUnfollow and to UI events such as OnShipping and OnInfoWindow. On exit it unsubscribes the same handlers. The UI is probably gaining an OnMarket event, but nothing in this state listens to it, so a market request has no effect. The fix is to add an OnMarket handler here and subscribe it next to OnShipping. That keeps the market flow in the same place as the other windows opened by the state, rather than letting the UI open the window on its own.

The unsubscription has to match. If I subscribe on enter, I have to remove the handler in the teardown block next to OnShipping. Otherwise re-entering the state would stack handlers and open the market more than once.

The handler body and the market window it opens still need checking in the other files.

A test should confirm two things: raising the UI's market event while the state is active calls the handler exactly once, and after the state exits, raising the event calls it no more.